The log watcher's alerts misbehave in three ways. The same error repeated a second later still sends another mail, because the line differs only in the time stamp in front, so the quiet period never applies. The patrol, set to run every minute, should stay silent on a healthy server, with no diagnosis log and no mail. A failed send to a wrong mail account should be reported as failed, not as sent. Each of these needs a test.

In the log watcher, the error fingerprint is the first 100 characters of the raw line. Minecraft puts a time stamp such as "[10:00:01] " in front of each line, so a repeat one second later gets a new key, and AlertQuietMinutes never holds it back. The fix is to strip a leading bracketed time stamp before taking the 100 characters. I prefer that to matching on a looser substring, because the quiet period should keep its meaning for lines that really differ. Bug-log file names use HHmmss, so two lines handled within one second clash. Adding milliseconds to the name fixes that. PatrolCheck diagnoses whenever context exists, so it should first require a run of at least ErrorThreshold flagged lines. SetPatrolConfig should dispose the old timer, not just stop it.

In the existing error test I send one new error, wait 1.1 seconds, and send it again. The mail count should reach 2 and still be 2 after three more seconds. A second test starts the standin pack with a one-minute patrol and waits 65 seconds. It expects no bug-log directory and no mail. The wrong-account mail test should also assert that the awaited send returns false.